The routine that collects per-table property names is hard to follow because its variables are named as if it only ever handled the Pipes table. It actually runs over every table in the collection, including derived ones. The table parameter and locals are called tblPipes and tblPipesColumn, the display name sits in a variable called temp, and the target object ComppropItem differs only in case from a local comppropItem. Rename these so the code says what it really handles. Behaviour must not change: the same columns, display-name mappings and results as today.

AddToUniqueData walks every column of the table it is given. For each column it reads the "DisplayName" attribute, then checks each line of PropsCol, split on '='. If a line splits into exactly two parts and the first part equals the display name, the second part replaces it and the loop breaks. It then adds a PropData with the column name and the resulting display name to the CustomizedProps passed by ref. Any exception skips that column. The caller loops over tableStringCollection, looks up db.Tables[tableName], and either goes into DerivedTables or builds a CustomizedProps for the table. Throughout, the table is called tblPipes, which is misleading, since the code is generic over tables.

I'll rename only names and leave the logic alone. tblPipes becomes table in both the method and the caller. tblPipesColumn becomes column. temp becomes displayName, which is what it holds before and after mapping. The ref parameter ComppropItem becomes tableProps, so it no longer differs from the local PropData comppropItem only by case. I'm leaving PropsCol, PropMapLine and the caller's CustomizedProps local comppropItem as they are. That keeps the change small, and those names don't mislead in the same way. Renaming the caller's local means updating the single call site in the table loop. The derived-table branch doesn't touch the renamed names beyond reading table.DerivedTables. Other callers of AddToUniqueData, if any, should be checked, though positional arguments won't be affected by a parameter rename.

Since nothing should change, a test should pin down the current output. For a table with a mapped column, the result should carry the mapped name. For an unmapped column it should keep the display name. Map lines without exactly two parts should be ignored, and a column that throws should be skipped while the others still come through.